Our message box dialog does not lay itself out reliably. The form, the message label and the button row all size themselves automatically, and the button row is only placed when the form loads. Depending on the runtime and on when layout happens, the buttons can end up overlapping the text or in the wrong place, and the window can come out too small or badly proportioned. The dialog should always show the icon (if any), the wrapped message and a right-aligned row of buttons below, with a fixed margin and a sensible minimum width. Button order, default button and cancel button must stay the same.

Today frmMessageBox sets the form to AutoSize with GrowAndShrink and a padding of 12. It keeps the icon, label and button panel in fields. The PictureBox is always added and hidden when there is no system icon. The Label auto-sizes with a maximum width of 420 and sits at x 56 or 12 depending on the icon. The buttons are auto-sized with a 75×24 minimum and go into a right-to-left FlowLayoutPanel. They are added in reverse so the last button of the set ends up rightmost. Only in OnLoad is the panel moved below the taller of label and icon, plus 16, and pushed toward the right edge. Its x position never goes below 12.

The weakness is that the final geometry depends on several auto-size passes agreeing with each other, and on OnLoad running after they have settled. The form's own size comes from AutoSize seeing the panel at whatever position it had before OnLoad moved it. Nothing recomputes the form size after the move. This kind of chain is probably where the runtimes differ, in the same way the grid's editing control needs its own set-up elsewhere in this change. The result is overlap or clipping.

I would rather compute everything once, in the constructor, from known numbers: a 12 margin, 75×26 buttons and a 6 gap. I could keep AutoSize and force an extra PerformLayout, but that only adds another pass that may or may not behave. Instead, the icon is created only when GetSystemIcon returns one, so the fields and the hidden control go away. The text starts at the margin or just right of the icon. I measure the label with GetPreferredSize under the same 420 width limit it already has. The content bottom is the lower of the icon bottom and the label's top plus its measured height. Width is the larger of text extent and total button row width, plus the margin, but never less than 240. The buttons are placed left to right in set order so they end at the right margin, which keeps the last button rightmost as before. Then I set ClientSize explicitly and drop OnLoad entirely.

Edge cases to consider. With no icon, textLeft stays at the margin and contentBottom starts at the margin, so the label's height alone decides the bottom. With a short one-line message and an icon, the 32-pixel icon may be taller than the text, and the buttons must clear it. Empty or null text still yields a valid label. Buttons now have a fixed 75 width rather than auto-sizing. GetButtonText should therefore still be checked for any caption that would not fit, and a reviewer should know this. The code still assumes at least one button, since AcceptButton reads list[0]. That was already true before.

The AcceptButton and CancelButton logic stays as it is. Show and GetResults are unaffected. I should check that nothing outside this class reached into the removed fields or overrode OnLoad. They were private, so this is probably fine.

A test should open the dialog for each MessageBoxButtons set, with and without an icon, and with a short message and one long enough to wrap. It should assert that every button lies fully below the label and the icon, that no button overlaps another, and that the buttons keep their set order from left to right with the last one a margin from the right edge. It should also assert that the client width is at least 240 and that the accept and cancel buttons are unchanged.